When an interval fetch model asks for Persian dates, the date is formatted by a hand-rolled chain of string replacements. It handles only a few tokens and behaves differently from Persian formatting elsewhere in the project. Persian output should follow the project's shared formatting rules.

For the Persian case, the formatting method builds a PersianCalendar and substitutes yyyy, MM, dd, HH, mm and ss in the format string one after another. Any other token passes through untouched. The replacements are also case-sensitive: "MM" and "mm" are matched separately, so a format like "yyyy/MM/dd HH:mm" works, but anything richer (month names, two-digit years, literals that contain those letters) comes out wrong or raw. The non-Persian branch already uses date.ToString with the invariant culture and stays as it is, and so does the fallback to DefaultFormat when model.format is empty.

I'd rather not extend the replacement chain. I'll delegate to the project's existing Persian-aware formatter, WebAccessibleResource.DataMatchFunction.setInput, passing the format with an "fa:" prefix, which probably selects Persian-calendar handling. That needs a using for BLL.WebResource. I should check that setInput accepts a DateTime and understands the same tokens, and that the existing PersianToDate parsing round-trips its output. A test should pin the output of DefaultFormat and of a custom format for a known date.